The script editor fails when given a file path with no backslash, for example a bare file name or one using forward slashes: it throws instead of splitting the path into folder and file. Saving also glues the folder and file together by hand. Opening and saving should accept any ordinary path. The sibling editors share the same weakness and should get the same fix.

Right now PathEtFile stores LastIndexOf("\") in a String through CStr and depends on implicit conversion for pos + 1 and Substring. If there is no backslash the index is -1, Substring(0, -1) throws, and the doc comment simply tells callers to always pass one. A path that uses '/' either breaks or is split in the wrong place. SaveFile then puts the pieces back together with mPath & "\" & mFile. I'd rather not patch the -1 case by hand. GetFileName and GetDirectoryName already handle both separators and the no-separator case, and Path.Combine is the matching way to join the parts again. These have to be fully qualified as System.IO.Path because the class has its own Path() function. DatabaseEditeurControl, EditeurControl and LogControl use the same split and the same comment warning, so they get the same change.

There are edge cases. A bare "b.mat" gives an empty folder, so the save becomes relative to the current directory. A file at a drive root gives "C:\" instead of the old "C:". A root path alone makes GetDirectoryName return Nothing, and Combine would then throw, so that case still needs a look. Tests should cover C:\a\b.mat giving C:\a and b.mat, a bare name not throwing, forward-slash paths, and SaveFile writing to the combined path.